The service-control activities no longer line up with the shared status values and resource classes they use. The stop-recording activity reports its "stopping" event under a different tracking key and status than its sibling activities, and it reads an error message from a separate resource class. The project should build and record tracking entries consistently for all activities.

When StopRecording succeeds, the activity calls TrackData with Utilities.ActivityExecutionTrackingEventName and AdditionStatus.Execution. The start-recording and schedule activities use Resources.ServiceProviderAdditionTrackEntry, and they now use the renamed statuses Started, Completed and Error. That leaves the stop-recording entry on its own key, and probably on a status member that no longer fits the enum. Anything that listens on the addition track entry would miss the stop event. I switch it to the same key and to AdditionStatus.Started. The activity still returns Executing here, so the work has only begun, and Started is the closest meaning. In the ArgumentOutOfRangeException handler, the tracer reads ExceptionIncompatibleSessionIdentifier from RecorderResources. I point it at the activity project's own Resources class, which I still need to check holds that string.

The other branch and the writer handling stay the same. A test should check two things. First, that a successful StopRecording records one entry under ServiceProviderAdditionTrackEntry with status Started and the formatted StringStopRecordingTracking text. Second, that an invalid session id writes the incompatible-session message.